When a read or write through this SIF fails, the caller can still get a success result. This happens whenever the failure is reported without a specific error code set. Those errors are lost, so the caller treats failed transfers as good and moves on with stale or unwritten parameter values. A failed read or write should always come back as an error. Any specific error that was recorded should still be passed through.

At present, read and write reset m_isCommunicationAborted and then call onRead or onWrite. Both of these return a bool, and the code throws it away. It then builds the TParameterErrorInfo only from the errorEnum field. So if onRead or onWrite returns false without ever setting errorEnum, the caller gets NO_ERROR. The bool is the only sign of that failure, and right now nobody looks at it.

My plan is to keep the return value. If it is false and errorEnum is still NO_ERROR, I map it to GENERIC_ERROR. Otherwise I pass errorEnum through as it is, so any specific error the SIF recorded stays intact. I don't want to go the other way and make every implementation set errorEnum on each failure path. That would touch many overrides, and any path I missed would leave the same gap.

A true return with a non-NO_ERROR errorEnum still reports that error, which matches what happens today. I also need to check whether errorEnum is reset before each operation. If it isn't, an old value might carry over, and that question exists whether or not I make this fix. Tests should cover three cases: false with no error set gives GENERIC_ERROR, false with a specific error keeps that error, and true with no error gives NO_ERROR. Each case should be checked for both read and write.